DetectJointableCandidates allocates each joint's face polygon with a persistent allocator. Nothing frees these polygons, so every detection pass leaks native memory and Unity's leak detection reports it. The polygons are only needed briefly and should be released automatically within a frame.

For each candidate box whose face is coplanar with, faces, and overlaps a face of the part's box, DetectJointableCandidates builds a four-point NativeArray<float2> from the overlap's min and max corners. It attaches that array as the joint's polygon in the plane of the part's face. The array uses Allocator.Persistent, which means someone has to call Dispose, and as far as I can tell nothing in the joint's lifetime does. That is the leak. The fix is to allocate with Allocator.Temp, so the memory is reclaimed at the end of the frame without any explicit cleanup.

The catch is that a Temp array is only valid for the current frame. Every consumer of the joint's polygon has to read it within the frame where detection runs. Temp arrays also cannot be handed to jobs. I still need to check the callers for anything that stores joints across frames or schedules work over the polygon. If something does, it would have to copy the data first.

I'll also update the doc comment to say the polygon is a frame's allocation, so callers know not to keep it. A test should run detection and read the polygon in the same frame. It should confirm the four corners match min and max, and that no leak warnings appear.